The Kamehame lock step sets and clears status flags on the attacker and receiver through the Status.BATTLE_STATUS enum values SPCANNON and TURNEND_ABBR. The other battle skill sequences are moving to the ChrStatus character-use flag constants. Kamehame should use the same constants so that skill-status handling is consistent across skills and stays easy to audit.

Right now the Kamehame lock step sets Status.BATTLE_STATUS.SPCANNON on the attacker and Status.BATTLE_STATUS.TURNEND_ABBR on the receiver. KamehameLockExit clears the same pair. The comment at the set step says the two steps must always run as a pair. Other skill sequences are being moved onto the ChrStatus.CHR_USESTS_* constants. The shoulder throw uses CHR_USESTS_NONPRI and CHR_USESTS_HIGHPRI in place of SimpleStatus.FLAG_EX OUT and DASH, and Daisetsuzan Otoshi clears CHR_USESTS_EXPRI. Kamehame is still on the old enum, so it should move the same way. I'm mapping SPCANNON to CHR_USESTS_SPPRI and TURNEND_ABBR to CHR_USESTS_FSTOP. I will check those mappings against the ChrStatus definitions and keep them unless that check shows they are wrong.

The main risk is the pairing. The set side and the clear side in KamehameLockExit must change together. If only one side changes, a flag gets set with one constant and cleared with another, and it stays on after the skill ends. So I'm changing both call sites at once and keeping the comment. I still need to look for any other code that reads SPCANNON or TURNEND_ABBR during the Kamehame window, such as sorting, turn-end handling or priority logic, because it would need the new constants too. A test should run the lock and exit steps and check two things. Both flags are set on the correct character between the steps. Both are cleared after exit, including when the receiver has died.